The test ProfileGivesConnectionStringAndProvider writes the Cespfad value to a single registry key, chosen by process bitness. On a 64-bit process the lookups disagree about which key they read, so one of them misses the path. The test should seed the registry so both lookups find the CES file.

Right now the test picks one key. On a 64-bit process that is SOFTWARE\Wow6432Node\IXTELIX\CES, and otherwise SOFTWARE\IXTELIX\CES. It writes Cespfad there and asserts that CesFile.GetCesPathFromRegistry returns the file path. Then it builds a ConnectionInfo for profile "KoreA". The two consumers do not read the same place. On a 64-bit process, GetCesPathFromRegistry reads the Wow6432Node key. ConnectionInfo reads the plain SOFTWARE\IXTELIX\CES key. With only one key seeded, the ConnectionInfo half of the test probably misses the path.

I could make both readers agree in product code, but that changes runtime behaviour beyond a test fix. So I'll write the same value under both keys with a loop. I'll add a short comment saying which reader uses which key. Writing both keys is harmless on 32-bit as well. The test should still pin down that GetCesPathFromRegistry returns the path, and that the profile resolves a connection string and provider. Whether the readers should be unified stays a separate question.